In the USB/TCP read loop, the local that holds how many bytes each `UsbTcp.Read` call returned is named `temp`. That name hides its role in the loop, the timeout counting and the copy into the caller's buffer, which makes the method harder to follow. Give the count a descriptive name and leave the read behaviour exactly as it is.

The loop asks `UsbTcp.Read` for `size - totalBytesRead` bytes into `tmpBuffer` and gets the number actually read back through a `ref uint` called `temp`. That value decides everything else in the loop. A zero count goes down the empty-read path, which uses `timeOutCount` and waits. A non-zero count is copied into `buffer` at `totalBytesRead`, added to the running total, and resets `timeOutCount`. With the name `temp`, a reader has to work all of this out before the timeout comments make sense.

I am renaming it to `bytesRead`, which sits naturally next to `totalBytesRead`, and changing nothing else. It stays a `uint` declared outside the loop and reset to 0 before each call, so the ref semantics, the zero test, the `Array.Copy` length and the accumulation are all unchanged. This is a pure rename with no behaviour change. Existing tests on partial reads and consecutive empty reads should still pass as they are. I only need to check that no other reference to the old name is left in the method.